On the doctor selection screen, loading the favorite doctor can fail silently or finish after the loading popup has already closed. Also, after the "not available" dialog, taps on the doctor stop being accepted. Loading and error handling should behave reliably, and taps should keep working.

Right now buscarMedicoFavoritoAsync is called twice without being awaited. In the first place it sits inside a try/catch. Since the task is not awaited, any exception it throws never reaches that catch and is lost. In the second place the call comes just before popupLoadingView.IsVisible and activityIndicator.IsRunning are set to false. So the spinner disappears while the favorite doctor is probably still loading, and medicoActual02 is reset in the middle of that work. Awaiting both calls fixes the ordering and lets the catch see real failures. Both call sites are presumably already in async methods, but I still need to check that, since await won't compile otherwise.

The second problem is in the branch that shows screenMedico.disponibleDesc. There, dobleclick is set to true, and that looks like the double-click guard is left locked. I'm resetting it to false so the user can tap again after closing the dialog. The ShowDialogAsync call there stays unawaited, since the guard doesn't depend on it.

A test should cover two things. First, the loading popup hides only after the favorite doctor has loaded. Second, after the unavailable message is shown, the next tap is still handled.